In the loop of _Mission_Generator that shows each location's map icon, the value read from Stuff.random_difficulties_SAVED is held in a local named `random`. That name suggests a fresh roll, but the value is a stored difficulty. I want the variable renamed to say what it holds, so readers don't mistake the icon logic for randomization.

For each index `a` below total_location_amount, the loop reads a saved difficulty from Stuff.random_difficulties_SAVED into a local called `random`. It then branches on 0, 1 or 2 to activate the blue, orange or third map icon and deactivate the others. Nothing random happens at this point; the value was decided and saved earlier. The name is probably left over from where the roll was made, and it misleads anyone reading this block. The existing comment already notes that a value outside 0 to 2 leaves all icons hidden.

I'm renaming the local to `difficulty` and updating its three comparisons. I'm keeping the if/else-if chain rather than also turning it into a switch or a lookup, so the change stays a pure rename. Behaviour is unchanged, including out-of-range values, so no new test is needed. A check that each difficulty shows the right icon would still be enough.